The versioned data contexts are built without the cash server's own LinqToDB mapping schema. So their queries and table creation fall back to default mappings. Entity-reference columns, such as server entity interfaces that are stored as the entity's Guid id, are not mapped consistently. Every versioned context should use the project's mapping rules.

Both constructors of VersionedDbDataContextBase hand the base data context only the data provider from DatabaseManager.GetDataProvider plus either the transaction or the connection. No mapping schema is passed, so LinqToDB uses its defaults. The project's schema now declares that server entity types and the server and front entity interfaces are stored as DataType.Guid. Contexts created through this class never see those rules. The fix is to pass CashServerMappingSchema.Instance as a third argument in both constructors. That probably needs a newer LinqToDB whose base constructors take a mapping schema. It also fits the table-creation code, which now has to pick out the nine-parameter CreateTable overload. Sharing one instance keeps mapping caches consistent.

Tests should create a versioned context over a fresh SQLite file and check that tables are created. They should also check that a property typed as an entity interface round-trips as its Guid id, under both the connection constructor and the transaction constructor.